The time-axis tick labels on the time series chart and the event timeline can break rendering when the plot area is narrower than a label, for example when the control is resized very small. Both should keep drawing without failing, with labels still positioned sensibly.

Each tick label is placed by centring it on the tick's x and then clamping with Math.Clamp between plot.Left and plot.Right minus the label width. Math.Clamp requires min to be no greater than max and probably throws an ArgumentException otherwise. So once the plot is narrower than a formatted label, plot.Right minus label.Width falls below plot.Left and the render pass fails. This is easy to trigger by shrinking the window or giving the control a small width.

I'll keep the clamp but raise its upper bound to at least plot.Left with Math.Max. In the narrow case the label then pins to the left edge and may spill past the right edge, which is acceptable for a degenerate size. Skipping the label when it doesn't fit would also work, but it changes behaviour at normal sizes near the limit. EventTimeline uses the same expression with TimeSeriesChart.TickFormat, so it gets the same fix. A test should render each control with a plot narrower than a label, check that no exception occurs, and check that the label's x equals plot.Left.